The PDF font classes override their shared base-class members under names that say nothing about what the members do, such as a character-width lookup, the font's extra and height metrics, a string encoder, and an "is embedded" flag. Each font type also uses a different vocabulary for the same members. I want one consistent, descriptive set of names across the font hierarchy, with rendering behaviour unchanged, so the font code can be read and maintained.

In the standard-font class, `PrintConnection(char)` returns a character width. When `_extendedFont` is set, both it and `PrintMethod(string)` defer to that helper, which is typed `EmulatorTree` and built from `_fontFace` and `Size`. `DisableView` and `ViewDirectory` are the font's extra and height metrics, and `TestPciture` reports whether the font is embedded. The other font classes override the same abstract members. The TrueType class, though, carries its own names: `Ascent`, `TextVSize`, `ShowString`, `ShowLine`, `AddCharsToSubset` and `GetCharW`. The cause is naming, not logic. Overrides must match the base declaration, so I have to rename the abstract base and every subclass together. Adding aliases beside the old names would leave two names for one concept.

For the TrueType font, the embedded flag gets a real implementation. It looks through `DescendantFonts` to the first descendant and checks whether its font descriptor holds `FontFile2`. `IsSimpleFont` becomes a plain internal property. I also retype the extended-font helper to `PclFontStandard`. Method bodies still need a check for leftover calls to old names; for example, one `Height` getter elsewhere still reads `DisableView`. Tests should pin down that width, encoding and metrics for standard fonts are the same with and without the extended helper, and that the embedded flag is true or false for TrueType fonts as expected.